The private field name "browsable" of BrowsableAttribute is typed out by hand in many places across the UI components, wherever property-grid visibility is toggled through reflection. If the name is mistyped or has to change, every copy must be found and fixed. Keep that name in one shared place.

In this spot, the code reads the BrowsableAttribute from the property descriptor and gets its non-public instance field "browsable" through reflection. It then sets that field to whether the current _bus_type appears in the BusTypeAttribute's RollerBusType list. The same string is written out in many other UIComponents files to show or hide properties in the grid. When GetField returns null, the following SetValue throws, so a bad name in any one copy fails only when that code path runs. I am adding a constant on commonDefs named BrowsableField and pointing every call site at it. A small helper that sets the attribute would remove more duplication, but it means reworking each caller, and some of them pass extra flags such as IgnoreCase. A constant keeps each call the same apart from where the name comes from.

The commonDefs definition is probably in a file I still need to check and change. Its value must stay exactly "browsable" so behaviour is unchanged. I need to search for any "browsable" literals that are still left. A test should confirm that GetField(commonDefs.BrowsableField, NonPublic | Instance) on a BrowsableAttribute returns a field that is not null.